The text-drawing helpers that every screen uses have confusing names. Some names describe an implementation detail ("with spacing" versus "with font spacing"). Others bake a literal colour into a name that really means "normal text" or "highlight". Some are meaningless, like an auto-numbered culture field, or misleading, like a field called "active page" that really holds the shared weather data. Each screen has to guess which variant to call. I want these helpers to have clear, role-based names and one consistent way to draw text, with no change at all to what appears on screen.

On the current-conditions "now at" screen, LoadContent sets the header line's colour to DrawHelper.TextWhite. Draw then renders seven observation readings through DrawHelper.DrawWithSpacing, all in TextWhite at LayeredScreen.TextScale. They start at (70, 102) and step 40 pixels down each time. The same pattern repeats across the other screens. CurrentConditionsScreen2 mixes DrawWithSpacing for labels, values and the visibility unit with DrawWithFontSpacing for the dewpoint and ceiling units, and those two units take no scale argument. It also uses TextYellow for the pressure trend. Numeric formatting everywhere passes DrawHelper.cultureInfo_0, and the outlook and details screens read shared data through DrawHelper.ActivePage.

The underlying problem is naming, not behaviour. "TextWhite" and "TextYellow" describe a hue rather than a purpose, so the name becomes wrong if the palette ever changes. Callers then have to think about colour when what they mean is "body text" or "emphasis". The two drawing methods differ mainly in whether a scale is passed, but their names suggest a deeper difference in spacing semantics. cultureInfo_0 says nothing at all. ActivePage reads like a UI page when callers actually use it as the data source for backup stations and the outlook map.

I'm renaming rather than adding aliases. Parallel names would leave the codebase with two vocabularies and no clear signal about which one is current. I'll collapse the two drawing entry points into a single DrawText with an overload that omits scale. That keeps the existing split in meaning, because the scale-less form is what the dewpoint and ceiling units use today, and it puts the choice on the argument list instead of on the method name. Overload resolution should be unambiguous here, since the scale-less form has a Color where the other has a float. I still need to confirm inside DrawHelper that the scale-less overload keeps exactly the spacing behaviour DrawWithFontSpacing had, because the units in CurrentConditionsScreen2 depend on it. TextColor and HighlightColor must keep the same values as TextWhite and TextYellow. Culture must be the same CultureInfo instance, and Data must refer to the same object ActivePage did.

For this screen, the work is mechanical: swap the header colour and the seven reading calls. The positions, the 40-pixel step, the font asset "Star4000A", the TextScale argument and the trailing false flag all stay as they are. The EndTargetDraw and render-target gating also stays untouched.

Everything else that touches DrawHelper has to move in lockstep. That includes WeatherDetailsScreen with its backup-city fallback and its formatting of wind, gust, feels-like, temperature and humidity, plus CurrentConditionsScreen2, OutlookScreen, and probably every other screen and ticker that draws text. Anything left on the old names simply won't compile once DrawHelper drops them. That's useful, because the compiler then finds every caller for me. I should also search for any reflection or string-based lookups of these names, though I'd expect none.

A test should pin down that output is unchanged. The rendered "now at" screen, the dewpoint, ceiling and visibility block, and the outlook text should match pixel for pixel against captures taken before the rename. That check covers the unit lines that use the scale-less overload and the highlighted pressure-trend glyph. Number formatting should also still go through the same culture, with "7°" still padding to "  7°".